Installing or removing the program fails at the trial setup step, because that step is still unimplemented. An install should record when the trial began, an upgrade should keep that record, and an uninstall should clear it, so both install paths complete.

Right now InitialiseTrial throws NotImplementedException("issue #12") whatever the uninstall flag says. Any install or removal path that calls it therefore stops there. What I need to persist is small: just the moment the trial began. I'll keep it in a file named "trial" under ConfigurationStatic.UserSpecificDirectory, reusing the existing per-user location instead of adding a new storage mechanism. The date goes in as the string form of DateTime.Now.ToBinary(). Whatever reads the record will need to parse that same form, and I still need to check that reader.

On install, I write the file only if it is absent, so an upgrade does not reset the start date. The directory may not exist yet on a first install, so I create it before writing. On uninstall, I delete the file only if it exists, so removing the program twice, or removing it without a record, does not throw. Both branches log verbosely, though the install branch logs only when it writes the file. Tests should cover four cases. A fresh install creates the file. A second install leaves the existing contents unchanged. Uninstall removes the file. Uninstall with no file present completes without an error.